The factor that scales the menu, card and wild-horse windows is called `Margin` on `Game`. That name suggests spacing, not a UI zoom factor, so the code and comments that size windows and map mouse coordinates back to logical pixels are confusing to read. The factor should carry a name that says what it does. The window sizes, click mapping and test helpers must behave exactly as they do now.

Today every popup surface builds its LayerWindow at logical W×H times `g.Margin`. Its mouse handlers divide window pixels by `g.Margin` to get widget coordinates, and `Blit` uses the same factor. The tests mirror this: `Tap` and `ClickMenu` turn a logical point into the centre of its scaled pixel, and `Fill` samples the card bitmap at logical positions times `g.Margin`. The behaviour is fine. The problem is the name, because it reads like padding, and comments such as "a window drawn at g.Margin" make little sense. I am renaming the property to `UiScale` and updating every use and comment in the same change, so no stale reference to the old name remains.

`g.Scale` is a separate factor used for the horse offset in `Card.Open`. It keeps its name and meaning, and the rename makes the difference from `UiScale` clearer. The rename is purely mechanical, so no new test is needed. The existing tests should compile and pass unchanged in meaning: clicks land at x*UiScale + UiScale/2, and bar fills are measured along the row at (48 + 12*row)*UiScale. I still need to check other files for leftover `Margin` uses, such as settings or rescale code.